The frame analyzer treats a constructor's `this` as an ordinary initialized object from the start of the method. Because of that, a constructor that branches before delegating to another constructor (for example `this(n > 0 ? "p" : "n")`) gets stack map frames that the JVM verifier rejects. Frames for such constructors should verify and run correctly.

At method entry, the analyzer adds every Parameter and This variable of the MethodModel to CurrentVariables unchanged, so slot 0 in a constructor is typed as a plain object. The JVM sees it differently: until the constructor calls another constructor, `this` is uninitializedThis. With no branch before that call, no frame is emitted and the mismatch never shows. Once a conditional puts a frame between the start and the `this(...)` call, the recorded local is wrong and verification fails. So when the method is a constructor, I want to seed the This variable as an entry whose category is UninitializedThis, using EntryFor.

That alone would leave `this` uninitialized forever. The invokespecial handling already swaps the constructed stack entry for an initialized copy. When the entry being initialized is UninitializedThis, every UninitializedThis on the stack and in the locals has to be replaced too, keeping each local's slot position. Matching by reference is not enough there, because copies of `this` can live in several places. The test adds a delegating constructor with a ternary argument and checks the verifier accepts it and prints "pfalse".